The combo box helper for selecting an item by key builds the data source's list of dictionary entries twice: once to search for the key and again when it has to fall back to the first entry. It should build that list once per call, doing the same work with less redundancy.

Right now `_SetSelectedItemKey` calls `cmb._GetDataSourceDictionaryEntryList()` to run `Find` on the key. If the found entry's `Value` is null, which is what happens when `Find` returns a default `DictionaryEntry`, it calls the same method a second time and takes element `[0]`. I have not checked whether that helper copies the data source on every call, but it probably builds a new list each time, so the second call is wasted work. It also means the fallback entry comes from a separate list instance rather than from the one that was just searched.

The plan is to hold the result in a local `List<DictionaryEntry>`, which needs the `System.Collections.Generic` using. Both the search and the fallback then use that local. Behaviour stays the same: the match still compares `Key.ToString()` with `Convert.ToString(key)`, and an empty list still throws on `[0]` as before. A test should show that a matching key selects its entry and that an unknown key selects the first entry.